In the NativeExporter code that writes a file into an installer database's Binary table, the local variable that holds the return codes of the native Msi* calls is named `resu`. The name is a truncated word that reads like a typo, and it makes the error-handling paths in both the database-open routine and `AssignStream` harder to scan. The variable should get a clear, conventional name everywhere it appears in those two methods. Behaviour must stay exactly as it is today: same calls, same checks against `ERROR_SUCCESS`, and the same `InstallerException` codes thrown on failure.

Today the outer method opens the database with `MsiOpenDatabase` in transact mode and stores the status in `uint resu`. If that status is `ERROR_SUCCESS`, it calls `AssignStream`, then commits with `MsiDatabaseCommit`, reusing the same variable, and throws `InstallerException(resu)` on any failure. `AssignStream` declares its own `uint resu`. It opens a view over `SELECT `Name`, `Data` FROM `Binary``, creates a two-field record, sets the name string and the stream from the file, and calls `MsiViewModify` with mode 3 (MSIMODIFY_ASSIGN). Every status lands in `resu` and is checked right away.

Nothing is broken. The problem is readability. `resu` looks like an unfinished `result`, and because it is repeated across every error check it stands out as noise. I'm renaming it to `result` in both methods. I considered more specific names, such as separate variables per call (`openResult`, `commitResult`), but the code reuses one status variable by design and checks it immediately each time. Splitting it would change the code's shape for no gain. A single `result` matches the way the variable is actually used.

This is a pure rename of two method-local variables, so nothing outside these methods can be affected. No field or parameter shares the name, and the P/Invoke signatures, the `ERROR_SUCCESS` comparisons and the `InstallerException` constructor arguments all stay the same. I need to hit every occurrence: the declarations, the assignments from `MsiOpenDatabase`, `MsiDatabaseCommit`, `MsiDatabaseOpenView`, `MsiRecordSetString`, `MsiRecordSetStream` and `MsiViewModify`, and each throw. A missed one would simply fail to compile, so the compiler catches any slip.

I'm leaving the existing handle handling alone. For instance, `hRecord` and the view are not closed when an exception is thrown partway through. Changing that belongs in separate work. For testing, a new test isn't really needed, since behaviour is identical. If a test already covers exporting a stream into an MSI, it should still pass unchanged: the Binary row gets written on success, and a bad database path still raises `InstallerException` with the native error code.